In the GDT ad wrapper, the two readiness flags for the native express ad slots are misspelled as "Expree" (bNativeExpree1Ready, bNativeExpree2Ready). This makes them hard to search for and easy to mistype next to the correctly spelled OnNativeExpressReady callback. The mgrJo field also has its own UNITY_ANDROID guard sitting inside a block that already has the same guard. Please fix the spelling and remove the redundant guard without changing any behaviour.

The class keeps private static boolean properties that track ad readiness. Two of them, bNativeExpree1Ready and bNativeExpree2Ready, are misspelled. They are reset to false during setup. OnNativeExpressReady sets one of them to true for index 0 or 1. The close or failure path sets it back to false and schedules a reload with Observable.Timer after fReloadTime. I am renaming both to bNativeExpress1Ready and bNativeExpress2Ready and updating every use: the declarations, the reset, the ready callback and both index branches of the reload handler. They are private to the class, so probably nothing outside needs to change. I will still search the project for the old names, including any getter or show method that checks these flags and any reflection or string-based use, to be sure none is missed.

The mgrJo declaration sits inside a second #if UNITY_ANDROID nested within an outer #if UNITY_ANDROID. The inner guard adds nothing, so I drop it and leave the field declared under the outer guard. Compiled output on Android and other platforms stays identical.

This is a pure rename, so the thing to verify is that the project still compiles on both Android and non-Android targets. A test of the flags, if there is one, should show that index 0 and index 1 still set and clear the correct flag and that other indices leave both untouched.